The admin web page keeps its connection to the group chat admin server in a private field called just `obj`. The name says nothing about what the field holds. The field is used across many handlers, and some of them depend on the instance another method left behind earlier in the same request. With such a generic name, a search for its uses returns unrelated hits, and the comments that explain this dependency are hard to follow. Please give the field a clear name that says it is the chat client. Page behaviour must not change.

The page has a single private field of type GroupChatClient, currently named `obj`, and nearly every server-facing method writes to it. getConfigData, getRoomData and getUserData create a new client from strAdminHost and intAdminPort with ProtocolType.XML and read from it. The configuration save path is the one exception, converting strAdminPort instead. The room save, delete and select handlers, dgUsers_ItemCommand, the two affiliation delete handlers and the S2S checkbox handler each build a fresh client the same way before using it. The two chat-log handlers do not build one. They call getChatLog and getChatLogAll on whatever getRoomData assigned during Page_Load, and comments next to those calls say so.

The problem is readability, not behaviour. `obj` is about as generic as an identifier can be. A text search for it also matches other words that contain those letters, so it is hard to be sure every use has been found. The comments that explain the cross-handler dependency ("obj is not created in this handler…") read awkwardly, because the name does not say what kind of object it is. I want to rename the field to `objClient`. That keeps the existing `obj` prefix and adds what the object is.

The code suggests a bigger alternative: turn the field into a local variable in each method, since most handlers create their own client anyway. I am not doing that here. The chat-log handlers really do rely on the instance left by getRoomData in Page_Load. The Page_Load comment about rebinding the room list on every request "so that the grid and obj exist for the handlers that follow" describes exactly that. Changing to locals would mean deciding how those handlers get a client, which is a behaviour change. This task is only about the name, so the field stays and every assignment and call site stays where it is.

What has to change is every reference to the field: the declaration, each assignment, and each method call, including the configuration getters and setters, getRoomList, getRoomAffiliation, getUsers, getRoom, addRoom, changeRoom, deleteRoom, setRoomAffiliation and the two chat-log calls. The three comments that mention the field by name need the same update, in Page_Load and above getChatLog and getChatLogAll. Otherwise the explanation of where the instance comes from would point at a name that no longer exists. Before renaming, I still need to check that no other member or local in the class is already called `objClient`, so that nothing gets shadowed. I also need to check whether anything outside this class reaches the field. Since it is private, probably nothing does.

The constructor arguments, the affiliation codes and last-argument values passed to setRoomAffiliation, the positional reading of getRoom's result, and the order of calls all stay exactly as they are. The Digest check in getConfigData and the S2S port enabling logic are also untouched. Only the identifier moves.

For verification, the project must compile with no remaining reference to the old name. A search for the bare word `obj` in this class should come back empty. Behaviour checks should cover loading and saving the server configuration, listing, adding, editing, selecting and deleting rooms, adding and removing moderators and outcasts, and above all running a chat-log search and export on a postback. That last case is the one path that depends on the field surviving from Page_Load into a later handler, so it must still return the same results.